The form's private fields `ds`, `dt` and `du` have meaningless names. Anyone reading the class has to trace them to the properties they back to learn that they hold a preview file name, a text file name and a user-closed flag. The fields should carry descriptive names so the form is easier to read, with no change in behaviour.

Right now the form stores two strings and a bool in private fields named `ds`, `dt` and `du`. Each one is only a backing field for a property with a plain getter and setter. The names say nothing about what they hold. Judging from the properties they back, one is the preview file's name, one is the text file's name, and one records whether the user closed the form. I am renaming them to `previewFileName`, `textFileName` and `userClosed`. I leave the property names and signatures alone, so callers outside the class see no change.

The fields have default (private) access, so only this class can touch them. I still need to search the rest of the file for any direct use of `ds`, `dt` or `du` outside these accessors, such as in event handlers or the designer code, and update it. Otherwise the build breaks.

Initial values stay the same: empty strings and false. There is no logic change to test. A simple check that each property still returns what was set to it would confirm the renamed fields are wired correctly.